The settings page's pickers for language, distance unit and default home page no longer fit the value selection service the app now uses, which now expects the caller to state which type a selection returns. Each picker should hand back its value typed as a language, a distance unit or a page title. The language choice must still be compared with the current culture, and must still skip the restart warning when it is unchanged.

In the settings view model, each picker is built as a chain: Title, an optional UseDisplayNameConverter, SelectFromWithInitialSelection, and then a bare RunWithResult() that is awaited. The service's RunWithResult now probably takes its result type as a generic argument. C# cannot infer a type parameter that only appears in the return type, so every call has to name it. The calls become RunWithResult<Language>(), RunWithResult<DistanceUnits>() and RunWithResult<string>() for the home page title. I could instead take an untyped result and cast it at each call site. But newCulture == Culture matters here. If the result came back boxed as object, that == between an object and a Language would not compile, so every call site would need a cast back to the enum. Keeping the enum type avoids that.

The home page picker still returns a title, so matching by title keeps its current behaviour: with duplicate titles the first match wins. The same switch is needed in the other settings view model that has the home page picker and in the diagnostics export format picker. A test should check that choosing the current language skips the restart prompt, and that a chosen distance unit is stored with its own type.